The edit-mode values used across the data-entry forms are being renamed and consolidated, and the old names this form relies on (Loaded and Saved) no longer match the mode set that the rest of the code uses. EntryEditForm5 has to keep working as before: opening a stored record, checking edit rights, choosing the right confirmation message, and moving to the correct state after saving a new or an existing record. It must build against the current mode names and keep the same behaviour, so saves and permission prompts do not silently change.

Today the form sets editMode to Loaded after filling the dispatch, receipt and return rows for a stored record. It then treats Loaded the same as Edit in the save routine. That one test drives three things: the permission check through permissions.hel, the choice of the update confirmation message over the insert one, and whether the RecordWriter3 batch path runs. After a successful save on the two early-return paths, the form sets Saved and calls ApplyModeState. The same partial class also compares Loaded against Edit when capturing amount and insAmount, and when keeping previousRate and previousAmount. Its later save paths currently fall back to View.

The cause is the reshaped ValueConverter.EditMode. Loaded and Saved are no longer the right members, and sibling forms are being moved onto new names in the same pass. AccrualForm2 goes from New to Add and from Saved to View, and DateFilterForm from Insert to New and from Copy to Delete. I can't treat this as a plain find-and-replace of one name. The same old word maps to different new members in different forms, so each spot has to pick the member that gives the same behaviour. Here a loaded record becomes Review everywhere Loaded appeared. The post-save View on the later paths also becomes Review, which keeps "opened for viewing" and "just saved" as one state. The two early-return paths get Insert in place of Saved. Before I settle on that, I still need to check in ApplyModeState that Insert really produces the intended post-save button and field state.

The edge that matters is the permission gate. If any Loaded-to-Review swap is missed, a stored record would skip both the edit-rights check and the writer path. A test should open a stored record and assert the mode is Review. It should then assert that saving asks for edit permission and shows the update message, and that a fresh record skips the check and shows the insert message.